The "Remove Effect" menu item on an area effect does nothing when clicked. The host needs to be able to take a placed area effect off the map, after confirming, and the removal must reach the players' maps too, so their view matches the host's.

The designer has an mnuRemoveEffect item, but no Click handler is wired to it, so the context menu offers an action that never runs. The context menu already records which effect it was opened on in contextEffectID, and mapInfo.FindEffect resolves that to a CMapEffect. The handler should look the effect up, ask "Remove this area effect?" with a Yes/No box, and on Yes take it out of mapInfo.effects, call SendRemove with defMsgActions.eEffect and the effect's id, and redraw. I'll mirror the shape-deletion handler rather than invent a new path. An effect that no longer resolves, probably because it is already gone, should be a silent no-op.

The Click event still has to be hooked up in the designer code. A test should place an effect on the host, wait until the player sees it, and set contextEffectID. It should then answer Yes and check that both the host's and the player's effect lists end up empty.